The segment-grouping code that builds entities from runs of 2D segments is hard to follow. Its locals are called list1, list2, templist, templist2, templist3, tempList4, tempmasterlist, returnlist and val, which say nothing about what they hold. Anyone reading or reviewing how segments are split into connected same-layer runs, corner-rounded, and turned into layered shapes has to trace every variable by hand. I want the local names in GenerateEntities and Generate to describe their roles, so the logic reads clearly. Behaviour, public signatures and results must stay exactly the same.

Generate takes a list of segment/string pairs and a tolerance, and throws if the list is empty. It walks the pairs and builds groups. A pair joins the current group when its string matches the previous pair's string and its start point lies within tolerance of the previous segment's end point. Otherwise the current group is closed and a new one begins. Next, each group's segments are passed through DSegment2D.RoundCorners. The closed flag is set by whether the first start point lies within tolerance of the last end point. The group is then refilled with the rounded segments, all carrying the original string. Last, each non-empty group becomes a shape through MakeNewShape, and its Layer is set to that string. GenerateEntities is a thin wrapper: it pairs every segment with an empty string and copies the result into a new list.

Nothing here is broken. The trouble is readability. Names like templist, list2, templist2, templist3 and tempList4 hide the fact that the outer list holds runs of connected segments and the inner list is the run being built. The string in each pair is used as a layer, as the final assignment to Layer shows, yet the code calls it val. So the names I pick are runs, currentRun, run, runSegments, segments, layer and entities. I keep to renaming only. I thought about also tidying the structure. The RoundCorners step rebuilds the run in place, and the run.Count == 0 guards can never fire, because every run added to runs already has at least one element. But reshaping that logic risks subtle behaviour changes, for example around in-place mutation of the run lists or the order of the checks. A rename-only pass can be reviewed at a glance, so I leave those changes out.

One scoping detail needs care. The second and third loops both want to call their variable run. In C# this is fine, because each foreach variable is scoped to its own loop and neither loop is nested in the other. The runSegments variable is declared outside the loop, and I leave that placement as it is. In GenerateEntities, list1 becomes entities. That reuses the name from Generate, but they are separate methods, so there is no conflict.

There are edge cases to keep intact, and the rename must not disturb them. The empty-list ArgumentException still comes first, with the same message and parameter name. Layer strings are still compared with == on string values. The closed check still uses the first segment's P13D against the last segment's P23D after runs are formed. All of these lines keep their logic and only change the identifiers they use.

Nothing outside these methods should need to change, because only locals are renamed and no signature moves. I would still do a quick search to confirm that no reflection or debugging code depends on local names. That seems very unlikely.

Tests should pin down the behaviour the rename must keep. An empty input throws ArgumentException. Segments that are contiguous within tolerance and share a string end up in one entity with that Layer. A change of string, or a gap larger than tolerance, starts a new entity. A closed loop, where the last end meets the first start, is still passed to corner rounding as closed. GenerateEntities should give entities with an empty Layer, and as many entities as the contiguity rules produce. If these tests pass before and after, the refactor is confirmed.